Adorner code that seeks or pauses the main preview player passes the bare number 1 as the player identifier. That magic number hides which player is meant and is easy to get wrong. Callers should refer to the main player by name, consistently across the adorners.

In this adorner, two calls reach PlayerService with a literal 1 as the player argument. One re-seeks through SetProgress, using PointPosition divided by the frame rate. The other pauses through SetPlaying with false when a drag begins. Another adorner pauses playback the same way before it moves items. The literal says nothing about which player it targets, and nothing ties it to how PlayerService identifies players. If that numbering ever changes, these call sites break silently.

I will use PlayerService.MainPlayer at every such call site and leave the computed arguments untouched. That means the seconds value from PointPosition over TrackBasedObject.FrameRate, and the false passed to pause. I still need to check that MainPlayer holds exactly the value 1 and has the type SetProgress and SetPlaying expect, so that behaviour stays the same. I also want to search for any other call that passes a literal player id. A test should confirm that seeking and pausing during a drag still act on the main preview player.